The storage test suite only exercises part of the document storage. Tag link counts are checked, but folder link counts are not. Several other areas have no coverage at all: link views that select links by tags, by open state (all and misfits) or by a location group with rating bounds, named lists such as location groups and auto filers with their attached data, the per-location layout metadata, and icon and page-image storage for links. I want tests that pin these behaviours down against a real SQLite document, so that regressions in these stores show up early.

The tests build a fresh SQLite-backed VelriTroStorage through CreateDocument(NewPath()) and check a handful of stores. The delta test adds a tag, saves a link, assigns the tag through LinkTagStorage.UpdateTags and confirms that TagFetch reports a LinkCount of 1. It then checks that a second read through the same DeltaMonitor returns only what changed. Folders carry a link count too, but nothing checks it. The link-view fetchers, location groups, auto filers, location meta and the image stores are not exercised at all.

For the delta test, the cheapest gain is to put the existing link into a folder created under KnownFolder.Home and assert FolderFetch's LinkCount for that folder. I use a separate DeltaMonitor for the folder fetch so the tag monitor's second-read assertions keep working. I pick the folder with Single by ID because Home and other known folders probably appear in FetchAll as well. The test name should change to say it counts links, not only reads deltas.

The link-view test needs links that differ on each dimension. One link goes into a folder with rating 5 and also gets the tech tag, one gets the news tag with rating 1, and one stays loose with rating 3. Assignment goes through the update views: CreateLinkViewUpdateFolder and CreateLinkViewUpdateTags, with AddLink. The tag fetch for news should return only the tagged link. OpenType.All should return the two located links and OpenType.Misfits the loose one. That relies on my reading of "misfit" as "no folder and no tag", which I should confirm against the fetch's SQL. A LocationGroupCompiled combining the folder and the news tag with RatingMax 5 should return both located links. Raising RatingMin to 4 should drop the rating-1 link while keeping the rating-5 link, which shows the rating bounds are inclusive at 5. Finally, DeleteLink on the news view should empty that fetch. I compare sorted FullPath lists so that ordering inside the fetchers does not matter.

Location groups and auto filers share a named-list shape with separate data payloads. For groups I check AddItem, UpdateData, FindItem by name, FetchData and DeleteItem leaving FetchAll empty. For filers I also rename through UpdateItem and confirm that FetchAll reflects the new name and that the data survives. LocationMeta is keyed by type and ID. The test adds a folder layout, updates it, reads it back, confirms that a lookup with LocationType.Tag and the same GUID returns null, and confirms that DeleteByID clears it.

For images, the test stores an icon with bytes through UpdateImage and reads the bytes back through FetchImage. A page image is first registered through UpdateImages. I must enumerate that call with ToList, since it probably yields lazily and would otherwise never run. Then PageImageStorage links the image to the page, and the test checks both directions: FetchImages by link and FetchImageLinks by image URL.

New usings are needed for the list-view interface namespace, because ILinkViewFetch is used in a local helper, and for Model.Other, where OpenType, LocationGroupCompiled and similar types probably live. No production code changes. These tests pin down current behaviour, so any failure would point to a real defect to investigate rather than a test to adjust blindly.